The EBX type classes pass their metadata attribute arguments through explicit casts like ((ushort)(49)) and ((uint)(40)), and each file writes them in a different style. This adds noise without meaning. The arguments should read as plain literals with the same values, consistently across the type files.

In CameraMovementActionData, the class attribute EbxClassMetaAttribute and the ActionMode field's EbxFieldMetaAttribute wrap every numeric argument except 8 and 32 in a cast: ushort for 49, 16517 and the trailing 0, and uint for 40. Other type files use other spellings, such as (global::System.UInt16)0x0031 or (byte)8. The casts are probably redundant, because C# implicitly converts an int constant to ushort, byte or uint when the value fits. Every value here fits. I would still check the constructor parameter types to be sure that is why the code compiles.

I am dropping the casts at each call site and keeping the attribute constructors as they are. Widening them to int would affect whatever reads these attributes by reflection. I am leaving the redundant parentheses, such as (49), so the edit stays minimal. The other type files get the same cleanup, keeping their hex or decimal form and suffixes like 32u. If a constant ever fell out of range, compilation would fail, which is the right outcome. A test should read the attributes by reflection and confirm the values are unchanged: 49, 8 and 32 on the class, and 16517, 40, false and 0 on ActionMode.